The wheel game's chest popup does not build: it overrides a line animation and a target rect that its base menu probably does not declare, and the line animation and animation manager it uses do not exist yet. The popup should compile and slide the chest from its start rect to its centred end rect, then finish normally.

WheelGameChestPopMenu marks LineAnimate and TargetRect as override. I infer that PopMenu has no virtual members with those signatures, so the compiler rejects them; I still need to check PopMenu to confirm. I will declare both as virtual here rather than add them to PopMenu. Adding them to the base would change every other popup for the sake of one screen. TargetRect keeps returning the chest's end rect, `to`. LineAnimate asks GUIAnimationManager.Instance().CreateLineAnimation for an animation, with OnPlayFinish wrapped in an ActionCallable. Both LineGUIAnimation and the manager have to be provided alongside this: the animation interpolates a UIObject's rect from From to To as S runs to 1, and the manager updates it each frame until it finishes.

The explicit (object) casts on backlight's From, To and Times are noise. If those members are object, as I assume, the implicit boxing behaves the same. A test should open the chest popup and check that the chest's rect ends exactly at `to`. It should also check that OnPlayFinish fires once when the line finishes.